Once a level is won, the game can still go on to lose it. The parking bar keeps filling while time is stopped and after a crash or a win. The Sphere zone can trigger the win more than once. The countdown keeps running after a win, so it can reach zero and show the loss dialog on top of the win. A finished level, won or lost, should stay in that result, and the bar should not move while the game is paused.

Today the parking fill in the update loop checks only that parking and parking1 are both touched, and the Sphere trigger checks only the zone's name. Neither looks at Fail, which a win or a crash sets. Neither looks at Time.timeScale either. So after a win the bar can keep running and fire the win again. After a crash it can still finish and show a win. The frame-based fill also advances while time is stopped. On top of that, BestScore never tells the controller that the level is over, so the countdown probably carries on to zero and raises the loss.

I'll add !Fail and Time.timeScale > 0 to the parking condition, and !Fail to the Sphere branch. Fail is already the shared "outcome decided" state, so I'd rather use it than add a new flag. In BestScore I'll set CustomController.isFinishedLevel to true so the countdown stops. I still need to check that the timer actually honours that flag. Tests should cover four cases. First, a crash partway through parking is never followed by a win. Second, a win after a long wait never shows LoseDialog. Third, running out the clock during parking still loses without a win. Fourth, the Sphere win unlocks only once.